The skill helper no longer compiles against the current shared enums. The passive-skill cooldown check and the skill level-up content-lock check still use old enum names. The helper needs to build again with the same behaviour: passive skills show a cooldown only when they have a condition and a nonzero cooldown, and skill level-up stays blocked while its content is locked.

In GetCoolTime, a passive skill returns a formatted cooldown string only when GetSkillCond() is not SkillCondition.NONE and CoolTime is nonzero. Otherwise it returns an empty string. Further down, the level-up check returns false unless GetContentsLockType(ContentsLock.SKILL_LEVEL_UP) equals ContentsLockState.NONE. Those names no longer resolve. The condition enum is now SkillConditionType. The other call sites that test content locks now compare against GContentLockHelper.CONTENTS_LOCK_STATE.UNLOCK, and they used a mix of stale names such as LockType, ContentsLockType and ContentLockType.

I'm switching to SkillConditionType.NONE and comparing against CONTENTS_LOCK_STATE.UNLOCK. That keeps the meaning: "not unlocked" blocks level-up, the way "not NONE" did before. I'm not adding a local alias for the old names, because that would leave this file inconsistent with the others.

I'm also adding a using for M2. M2 probably defines a BaseClassData as well, so I need an explicit alias to M2Client.BaseClassData to avoid an ambiguous reference. Whether M2 actually has a type by that name still needs a look.

Tests should pin down two things. A passive skill with a condition and a nonzero CoolTime yields a string, and one with either missing yields an empty string. A locked SKILL_LEVEL_UP makes the level-up check return false.